The outlet transfer sync filters cloud queries with a bare literal type ID of 15. Nobody reading it can tell what 15 means without looking elsewhere, and it can quietly drift from the shared type definitions. It should state its intent by name and stay in step with the shared numbering.

In MasterDataSyncService, the outlet transfer step reads cloud Queries for the local outlet where TypeId equals 15, oldest first by Date. The only thing that explains the 15 is a comment. The same cleanup is happening elsewhere: the purchase sync is swapping literal journal, account and stock type IDs for shared enums. Here the right name is SyncObject.OutletTransfer from ValbeVan.Common.Enums, cast to int because TypeId is compared as a number in the EF query. I'll add that using.

A cast enum member still gets translated by EF as a constant, so the generated SQL and the results should not change. That only holds if OutletTransfer really has the value 15, and I still need to check that in the enum. A test should pin down that only OutletTransfer queries for this outlet are returned, in date order. The comment mentioning TypeId 15 could then refer to the enum by name.